Working with several custom packages in the main window is unreliable. Every new package, custom or quick start, should get its own product Id and UpgradeCode. Both should be written to the package file right away, so two packages never share an identity and the values survive a restart. Deleting a feature should also remove its node from the tree. Deleting one package should leave the remaining packages listed in order. After a restart, the node the user last selected should be selected again, even when it belongs to a package that was not first in the list.

The existing delete test creates a single custom package, deletes its feature and then the package, and expects only "Quick Start Example" to be left. That single-package path hides several problems. It never checks that the tree drops the deleted feature's node. It never checks how the remaining packages are listed after a deletion. It never checks whether the selection is restored on restart when more than one custom package exists. The creation tests only look at the name, install dir, feature count and selected node. Nothing compares the Id and UpgradeCode of two packages, or checks that those values reach the file on disk.

Identity matters because the build side no longer depends on a hand-set Id and UpgradeCode. The build test now constructs its Package without them, and its helper reads ProductCode and UpgradeCode back out of the MSI. So the values have to come from the package itself, and they have to be unique per package. If a new package only has them in memory, or gets them lazily from the builder, two packages could collide. An upgrade could also break after a reload. The place to fix this is probably where custom and example packages are created and first saved. Each new package gets a fresh GUID for both values, and it is saved immediately. How the config stores paths still needs a look.

For deletion, I want the tree to mirror the model after each Delete. Once a feature is removed, the package node should have no children. Once a package is removed, its node should go, and the siblings should stay in their existing order. The edge case I care about is the last-selection memory. If the selection is saved by position, or refers to a package that was removed or shifted, the reopen can land on the wrong node or fail. The saved selection has to resolve to the right package, here "New Package #2" after "New Package" is gone, and then to the right node inside it.

The test should create two custom packages and delete the first package's feature, asserting its node list is empty. It should then delete that package and assert the tree texts are exactly "Quick Start Example" and "New Package #2". Next it selects the Registry node under the second package's feature and restarts. After the restart it asserts the package list and that the selected node is Registry, with a grandparent titled "New Package #2". The creation tests should assert that the Id and UpgradeCode differ between packages and appear in the saved file.